When the server refuses a change to the friend feature setting, for example because the username is not validated, the client still flips its cached flag. The local setting then disagrees with the server. The flag should change only when the server confirms success.

The reply handler checks `success` and publishes either a success popup or an error popup. After that branch, and regardless of the outcome, it toggles `Settings.FriendFeatureEnabled`. The existing comment already notes this. On a refusal the user sees the error message, but the cached flag has still moved, so the client shows the feature in the opposite state from the server. The fix is to do the toggle only inside the success branch, next to the success popup. I'm keeping it as a toggle rather than setting it from the requested value because the handler only has `success` in scope here. Toggling on confirmation keeps the current semantics for the case that works. A second rapid request could still race, but that is outside this fix.

The tests should pin both paths. In the first, turning the feature off from enabled ends with the local flag false and the server's account settings also false. In the second, trying to enable it with `username_validated` false produces a `ShowErrorMessage` popup, and both the local flag and the server flag stay false.